The Character class exposes nearly all of its tuning constants, state and game-value index constants, and some internal fields (the AppData2 reference, the state counter, the speech-bubble array) and the bubble-update method as public. CallJampBall's dot count and CalJamp's dot spacing time are public too. This makes the class surface much wider than what other code needs. It invites outside code to depend on internals and makes later tuning risky. I want these members visible only inside their own classes, with no change to how the game plays.

Today Character declares its state ids (STATE_WAIT through STATE_ONIGIRI_DASH), USERCAT_ID, the gameValue_ and gameValueF_ index constants, and the jump, onigiri, score/damage and animation constants as public const, with JAMP_POWER as a public static array. Fields like apdat_, stateCnt_ and fukidashi_ are public but marked [HideInInspector], and update_fukidashi is a public method. CallJampBall.BALL_MAX and CalJamp.BALL_TIME are likewise public. Nothing in that visibility is needed for the values to work; it just lets any class reach in.

The goal is encapsulation: each of these belongs to the class that owns it, so I'm narrowing them to private. I'm only changing access modifiers. Every value, comment and method body stays as it is, so behavior is unchanged. The nested class that maps GameCamera state names onto STATE_NORMAL still compiles, because a nested type can read its enclosing class's private constants. id_ and state_ stay public, as do address_, firstPos_ and the pull-touch line objects, since other code may plausibly read or set those.

The risk is references from outside. The comments say GameManager, the AI and the UI compare state_ ids, that GameManager raises GAMEVALUE_GAMEOVER, GAMEVALUE_LEFTSIDE and counts GAMEVALUE_GAMEOVERNUM, and that Block counts GAMEVALUE_BLOCKSTAY. If any of those files name Character.STATE_* or Character.GAMEVALUE_* directly, the build breaks. So I have to search the whole project for every constant I'm hiding, and for update_fukidashi, apdat_, stateCnt_ and fukidashi_. Those call sites are outside this class, so I still need to check them. Where one turns up, I should keep that specific member public rather than force it private. Hiding something that GameManager legitimately needs would be the wrong fix. The compiler is the real arbiter here. For CallJampBall.BALL_MAX and CalJamp.BALL_TIME, I'd also confirm that CalJamp doesn't size its loop from CallJampBall.BALL_MAX across the class boundary.

I'm deliberately not choosing other options the code hints at. I could turn the gameValue_ indexes into an enum, or make JAMP_POWER readonly, but the enum would mean touching every index expression. That turns a visibility cleanup into a refactor. I'm keeping this to modifiers only.

One Unity subtlety is serialization. A public field with [HideInInspector] is still serialized. Once apdat_, stateCnt_ and fukidashi_ become private without [SerializeField], Unity stops saving them into scenes and prefabs. That is fine only if they're always assigned in code at startup, which is what I expect for apdat_ and fukidashi_. I need to verify that initialization path before trusting it. Any stale values already serialized in prefabs will simply be ignored. Constants and the static JAMP_POWER array are never serialized, so they carry no such concern.

For testing, the first check is that the project compiles with no external references left dangling. After that, a play-through should show the same results as before. Check jump strength and the pull threshold, the onigiri dash length and rise, score increments and the damage invulnerability window. Check that speech bubbles still appear and expire and that the jump preview still shows its dots at the same spacing. A scene that instantiates Character from a prefab should confirm that apdat_ and fukidashi_ are non-null at runtime now that they're no longer serialized.